The event bus's public notify method is misspelled as NotifyObeserver. Every publisher in the UI, comm, effector and firmware-upgrade code calls it by that name. The method should be spelled correctly everywhere, so the API reads properly and is easy to find and reuse.

Right now the event bus class exposes NotifyObeserver(EventBusArgs). It takes the current handlers delegate into a local and invokes it when that local is not null. Callers are spread across many files. The data-backup panel raises UploadDataToDeviceArgs and UpdateUIFromDataArgs through it. So do the mute handling, the device-mode controller, the KX comm layer, the comm service's progress and state reporting, and the firmware upgrade output. Nothing behaves wrongly. The problem is only the misspelled name in a widely used API.

I'm renaming the method outright to NotifyObserver and updating every caller at the same time. The other option is to keep an [Obsolete] forwarding alias, but everything appears to be inside this solution, so a clean rename seems better. The method body, the null check on handlers, and the arguments each caller passes all stay the same. Any caller I miss will fail to compile, so a full build is the real check. A repository-wide search for "Obeserver" still needs a look for references in comments or reflection strings. A test that subscribes a handler and asserts it receives the event would be enough to cover this.